The control fields on the channel list form have names that do not match what the controls do. The button labelled "Hide all" is called OpenButton, "Show all" is SaveButton, "Manage" is ExportButton, and the Properties button is HelpButton. The remove-layout button is detailsButton, and the layout group box is channelGroupBox. Anyone reading or extending the localisation, layout-selection or toolbar-resize code is misled by these names. The fields should be named after each control's actual role, with no change in behaviour, texts or layout.

Today `ApplyLocalizedTexts` assigns translation keys to controls whose names describe something else. `OpenButton` gets the "Hide_all" text, `SaveButton` gets "Show_all" and `ExportButton` gets "Manage". `HelpButton` carries the "Properties" tooltip and also copies it into its own `Text`. `ToggleChannelsButton` is the column-configuration button, `ToggleDetailsButton` exports a template, and `detailsButton` removes a layout. The grid-height calculation adds `channelGroupBox.Location.Y`, but that box holds the layout selector, not channels. Each line works. A reader just can't tell which control is which without opening the designer.

The fix is a straight rename of the fields so their names match the translation keys they already use. The new names are `HideAll`, `ShowAll`, `manage`, `PropertiesButton`, `ConfigureToolStripButton`, `EsportaInModello`, `EliminaModello`, `LayOutComboBox` and `LayoutGroup`. I could instead fix only the comments, but the names are used across several partial-class files, so the confusion would keep coming back. Renaming in one consistent sweep is cheaper in the long run. Some of the new names are in Italian and one starts with a lowercase letter. I'm keeping them as they are rather than re-harmonising the naming style in the same step.

Beyond this file, the rename touches three places. The designer file declares and constructs these fields. The field declarations include several internal ones, which other classes in the assembly may reference. The layout-selection handler and the toolbar resize handler also use them. Those two use the combo box, the remove button and the export button, and the comment in the selection handler names the remove button, so it needs updating too. The designer also renames some grid columns, panels and a label at the same time. The designer file probably looks up component resources such as images by field name. The matching resource entries still need a look, or icons could silently disappear at runtime.

Some edge cases need care. `LayOutComboBox.Items[0]` must still exist before the texts are applied, because assigning to it on an empty list throws. The rename does not change when items are added, but I should confirm the designer still seeds that item. Event handler hookups in the designer must follow the renamed fields. Otherwise handlers such as the one enabling `EliminaModello` when the selected index is above 0 would stop firing.

A test should pin down that each translation key lands on the same control as before. For example, the "Properties" tooltip and text should end up on the same button, and "RemoveLayout" on the button that is enabled only above index 0. The computed grid height should be unchanged for a given row count. That height uses the group box offset, 30 pixels of margin and the first row style height.